When a match ends level on both goals and points, sharing the result on Facebook posts it as a loss ("He perdido un partido en AlleRo Puzzle"). The post should say the match was drawn, matching the "¡HAS EMPATADO!" message the end-of-match popup shows.

The share handlers in EndMatchPopup and EndFriendlyMatchPopup pick the post wording the same way SetEndMatchMessage picks the winner: goals first, then points. The final else catches everything that is not a win. That covers a points loss, but it also covers a tie on both goals and points, which gets posted with the loss wording and the score reversed. I'll make the loss branch require my points to be lower than the opponent's. I'll add a new final branch for a draw that uses "He empatado un partido en AlleRo Puzzle" and "ha empatado un partido", with my goals listed first. Reordering the existing branches would be harder to keep in step with SetEndMatchMessage. The friendly popup's comment on the tie branch also needs updating.

In the friendly popup, the result-label animation is gated on isActiveAndEnabled. Enable calls SetValues before SetActive(true), so I'll gate it on the enabled flag instead.

For the test, I'll set the opponent's goals and points equal to mine, call SetValues, and trigger the share. Then I'll assert that the label reads "¡HAS EMPATADO!" and that the single FB post's name is the draw wording.